The simulation bridge has no way to load a saved world from a file path as a sample. Users want to import a saved world so it opens paused and ready to inspect. A damaged or truncated file must be refused with a clear error instead of being half-loaded.

The bridge has no command for bringing in a world from an arbitrary saved file. A new `importSample` command takes a `path` and should load the world through the same storage routine, `WorldStorage.LoadAsync`, that normal saves use. That way the reply's `sync.worldId` matches what the file holds and I am not writing a second parser. The imported world should arrive with `isPaused` true. An imported sample is something to look at before it is run, so it should not start advancing on its own.

A truncated file, for example one missing its last 100 bytes, must fail with `ok: false` and the existing message "存档地图或国家数据损坏。". It must not leave a partially replaced world behind, so the session should probably swap worlds only after a full load succeeds. The test starts the session without a world, writes `SmallWorld` into the data directory and imports it. It then checks the world id and the paused flag, corrupts the file and checks the exact error text. The command dispatch in the bridge host still needs the new case added.